When I click a key binding and press Escape to back out, the binding doesn't cleanly cancel. Escape can end up stored as the key, later key presses are still captured, and the same binding can't be selected again. Escape should cancel: the old key stays, nothing is saved, and the binding can be chosen again.

Escape currently calls this.OnDeselect(null) directly. That restores prevKey when BindText is empty, but it has two problems. First, it tries to stop detection with StopCoroutine(this.KeyDetect()). That builds a fresh enumerator, so the running KeyDetect keeps going. Second, the EventSystem never learns the widget was deselected, so it still counts as selected and clicking it again probably won't fire OnSelect. The static isSelect flag is also never cleared on this path.

I'll route Escape through EventSystem.current.SetSelectedGameObject(null). The real deselect event then reaches OnDeselect and the selection is actually released. OnDeselect will clear isSelect and call StopAllCoroutines, which does stop the running detection. Calling StopAllCoroutines from inside the coroutine only takes effect at its next yield, so the rest of the current pass, including the comment's point that the last key down in a frame wins, still needs a look.

The test should click a binding and press Escape, then press another key. The original key must stay, the image must return to idle, and no keyboard prefs may be written. Clicking the binding again must then accept a new key.